When a bookmark folder or route is deleted, the delete operation can report completion before its spots or route waypoints have actually been removed. Deleting a folder or route should finish only after its children are gone, so callers don't see leftover items or race with the cleanup.

In the switch on the type name, the "MFBookmarkRouteItem" case and the folder case above it both query child rows with ToListAsync and then chain ContinueWith<Task> to DeleteSpotsInFolder<T> or DeleteRoutePoints<T>. Because the continuation itself returns a Task, the result is a Task<Task>. Whatever awaits that outer task only waits for the continuation delegate to return the inner task, not for the inner deletion to finish. The comment on the route case says waypoints should be removed before the route, so this ordering probably isn't being honoured.

I'll call Unwrap() on each chain so the resulting Task stands for the inner deletion. Rewriting the chains with await would also work, but Unwrap keeps the existing ContinueWith structure and OnlyOnRanToCompletion option. One edge case: if ToListAsync faults or is cancelled, the continuation is cancelled and the unwrapped task reports cancellation rather than hanging. I still need to check how callers consume this task. A test should delete a folder or route and check that no child spots or points remain once the returned task completes.